Saving a stock transfer with more than one line fails. The stock transfer page numbers its lines from 0, so a two-line transfer arrives with serials 0 and 1. The voucher save turns the first 0 into the next free serial but keeps the 1 from the page, so both lines end up with the same serial and the same line id. Any line numbering the page sends should save, with each line getting its own serial in order (1 and 2 here). Users need to record multi-item transfers.

In the voucher save loop each meta gets the voucher's id, and its Serial is replaced by the running `serial` only when it is exactly 0. Afterwards `serial` becomes `meta.Serial + 1`, and the meta Id is built from the voucher id, the serial and, when non-zero, the GridNumber. With page serials 0 and 1, the first line is renumbered to the running value, and the test's expected 1 and 2 suggest that value starts at 1. The second line keeps its own 1, which collides with the first. Only a serial of 0 is treated as "unset", and that is the cause.

I'll change the test to "below the running serial" rather than "equal to 0". Serials that are already increasing are kept, and anything that would reuse or go back on an earlier number moves forward. I could renumber every line without condition, but that would throw away serials a client deliberately sends, for example with gaps. Asking the page to start at 1 would fix only this one caller. One thing still needs a look: lines that share a serial and differ only by GridNumber would now be pushed apart. Their ids differed anyway, so I need to check that no caller depends on them sharing a serial.

The test fixture needs a stock transfer voucher group that posts to the inventory book and not the accounts book, and a series on it. The test posts a two-line transfer with serials 0 and 1 as the page does. It asserts an OK status, showing the error body if the status is wrong, and asserts that the returned Metas carry serials 1 and 2. It then deletes the voucher so the shared items and ledgers stay free for other tests. This matters now that deleting an item or ledger that is still in use is refused.